In the tutorial scene, pressing Back while the tutorial is playing does nothing, so the player cannot reach the pause menu and its settings or quit option. Back should open the pause menu once the tutorial is running. On the title screen it should still skip.

In the tutorial's update, the branch that fades the chromatic distortion offsets never looks at the Back button. The else branch calls checkPause(), which probably drives the pause menu once it is open. So while the tutorial is playing, nothing ever calls pauseGame(), and the menu cannot be opened. I want to handle Back in that same branch, right after the fade, and call pauseGame() when it is pressed.

The risk is clashing with the title step, where Back skips the tutorial through processState0. I will gate the check on allowInput, which I expect is false on the title and true once the tutorial runs. I still need to confirm where allowInput is set. A test should press Back on the title and expect the skip with no pause. It should press Back mid-tutorial and expect the pause menu and a timeScale change. A second press should then be handled by checkPause, not reopen the menu.